The pause menu code in the ShadowShapes namespace refers to CountdownScreen by its fully qualified name, ShadowShapes.CountdownScreen, even though it already sits inside that namespace. This is redundant noise. The references should use the short name, as RevealScreen already does, with behaviour unchanged.

Inside the ShadowShapes namespace, the constructor sets playSound by checking whether Screen casts to ShadowShapes.CountdownScreen, so sound stays off when pausing over the countdown screen. The "Quit" branch uses the same qualified cast before it calls ExitGame. RevealScreen is already written unqualified right beside it, so the qualifier is redundant and inconsistent. I drop it in both places so they read as CountdownScreen.

The risk is name resolution. The short name must still bind to ShadowShapes.CountdownScreen and not to some other CountdownScreen brought in by a using directive. ScreenManagement, for one, is only referenced qualified here, so that seems unlikely, but I should still check. The type tests are otherwise identical, so playSound and the quit path behave as before. Since the same tidy-up probably applies to other files, I'll look at those too. No new test is needed beyond the project compiling and pause over the countdown staying silent.